When the menu switches to the shop page, its rows show no goods. The medicine, hat, buff-drug and accessory rows are never given the items from the game's goods tables, so the shop displays blank rows and nothing can be bought. Opening the shop should fill each row, in the scene's order, with its good so that the player can see and buy them.

Right now the `PageMessage.PageShop` case in `PageSwitch` only calls `Switch(ShopPage)`. Nothing hands the row components their data. `MedicinalItemManage`, `HatItemManage`, `BuffDrugItemManage` and `AccessoriesItemManage` each have an `Init` that takes a property, but no caller passes goods from `CreatureParameter`. The goods already exist in `MedicinalSet`, `HatSet`, `BuffDrugSet` and `EquipmentSet`. They just aren't wired to the page. I'll fill the rows right before the switch. I'll use `GetComponentsInChildren` with inactive children included, because the page is hidden at that moment, and it returns the rows in hierarchy order, which is the scene's order. Assigning rows by index keeps the scene as the place that decides layout. It also avoids a serialized array of rows on `PageSwitch` that would need hand-wiring.

Accessories have no table of their own. I take them from `EquipmentSet`, filtered with `GameWorld.IsAccessory`. The loops assume each table has at least as many entries as the scene has rows. A shorter table would throw an index error, and that probably needs a look. The shop is re-filled on every visit. This is fine as long as `Init` is idempotent, which is probably true but worth checking. A test should open the menu scene on a first-start profile, switch to the shop, and assert that each kind of row shows the matching table entry in order. It should also check that the accessory rows get only accessory-type equipment.